The option panel's model-selection handler is named OnselectModel, with a lowercase "s" that breaks the PascalCase used by the other handlers such as OnSetBgm and OnSetSound. I want the names corrected so the code reads consistently and the handlers are easier to find and keep in order.

In OptionPanel, the Model dropdown's onValueChanged listener is a lambda that forwards the index to OnselectModel. That public method stores the index in PlayerPrefs under Const.gameModel. The neighbouring handlers OnSetBgm, OnSetSound and OnSettingBackClick are all PascalCase, so the lowercase "s" is simply a typo. I'm renaming the method to OnSelectModel and updating the one call inside the lambda. Behaviour stays the same: the same index goes into the same key. A tidy-up in Field at the same time renames InitSliderListenner to InitSlideListener.

Because the method is public, I still need to check whether anything else refers to it by name. That includes other scripts, and also any dropdown OnValueChanged entries set up in the Inspector inside a scene or prefab, since those hold the name as a string and the compiler won't catch them. If such a binding exists, it either needs updating or this code-side listener must stay the only hookup. A quick check should confirm that picking a dropdown option still writes the index under Const.gameModel.